The test suites and the sample database script label things with internal tracking codes such as WEB-6..10, DB-4 and ERP-2. Anyone reading a test, or the block headers in database/sample.sql, has to know what those codes mean to learn what is being checked. Each test comment and block label should instead say in plain words what it covers, for example "the query matrix and dashboard". The tests that load their sample rows from sample.sql must keep finding their block after the headers are renamed. Otherwise they fail before they reach the database.

In this web test class, every test comment starts with a code: WEB-6 for the query matrix, WEB-7 for the drill-downs, WEB-8 for the device summary, WEB-9 for readiness, WEB-10 for the dashboard and chart service. The rest of each comment already describes the behaviour well. Once I drop the prefix, each comment still says what its test checks, so the prefix adds nothing for a reader. I am removing the codes across the test projects the same way: the DorteRen tests, the licence manager and DAL wrapper tests, the ERP console tests, and the other web test classes.

This class needs more than comment edits. Its constructor finds Product.sln, reads database/sample.sql, and matches a block between two header lines. The opening line is "-- =+ 003_DorteRen WEB-6\.\.10" followed by anything to the end of the line. The closing line is "-- =+ end of 003_DorteRen WEB-6\.\.10". It then asserts the match succeeded with the message "sample block of WEB-6..10 not found". Those header lines in sample.sql carry the same code. When they are renamed to describe their content, the regex stops matching and every test in the class fails at that assert.

I plan to rename the sample.sql block to something like "003_DorteRen (query matrix, ...)" and match on that prefix. The pattern becomes "-- =+ 003_DorteRen \(query matrix, .*?\n" for the start and "-- =+ end of 003_DorteRen \(query matrix, " for the end. The parentheses must be escaped because they are regex metacharacters. I match only up to "query matrix, " and not the whole label, so the wording after it, such as the dashboard and reports part, can change without breaking the fixture. The capture group between the headers stays the same, so whatever the constructor does with the SQL afterwards is unaffected. The assert message changes to "sample block of the query matrix and dashboard not found", so a failure still says which block is missing. The class summary also stops saying "WEB-6..10 block" and says "query-matrix and dashboard block" instead.

The two header lines in sample.sql must use exactly that text, including "end of". I still need to check how the file writes them, and whether other blocks in it use the same "003_DorteRen (" form. If another block also starts with "(query matrix, ", the non-greedy match would stop at the first end marker it finds, which could be the wrong block. I also need to look for any other test or script that locates blocks by the old WEB or DB codes. The other fixtures in the schedule and group tests may read sample.sql the same way and would need the same update.

A comment should also stay accurate once its code is gone. One web test said "WEB-5 / SLM-1", joining two areas under one label. Without the codes it should just describe the plug-in report run from bin. Where a code stood for a feature name, as in one ERP summary, I write the feature out ("Run Reports and the report wizard") instead of just deleting it.

No new tests are needed. The existing fixture is itself the check: if QueryMatrixComputesCells and the rest of the class run past the constructor, the new regex has found the renamed block. It is still worth running this class alone against a fresh database, so the rows for reports 103 to 106 are actually reinserted from the matched text.